Deriving the web server address from the configured WebAccess URL is broken. It drops the last 42 characters whether or not the URL ends with the service path, and it throws when the URL is shorter than that. A URL that already points at the web server should come back unchanged, and one ending in the service path should just lose that path.

Right now the method only knows that WAURL is non-empty, because the IsWeb check returns "" otherwise. It then takes the length of "App_Services/OfficeIntegrationService.asmx" off the end with Substring, without checking that the text is actually there. If a configured URL is shorter than that suffix, Substring throws ArgumentOutOfRangeException. Any other URL without the suffix gets cut somewhere in the middle. I'll check EndsWith first, ignoring case, since URL paths are commonly typed in varying case. If the suffix is missing, I return WAURL as it is, because that URL is already the web server. I prefer that to padding the length arithmetic or using Replace, which could strip a match that isn't at the end.

Edge cases: a URL that is exactly the suffix comes back as an empty string. A URL ending in the suffix but in different case is still stripped. Callers probably expect a trailing slash. That holds when the suffix is present, but an unchanged URL may not have one, so the callers need a look. Tests should pin down four things: the normal stripping case, a mixed-case suffix, a short URL with no exception and returned unchanged, and a longer URL without the suffix returned unchanged.